The studio project view has no working tree-editing commands. Users cannot upload files or folders, create or rename folders, delete items, or cut, copy and paste in the project tree. These everyday operations should work from the file tree like the existing check-out, share-link and revision commands.

Right now the StudioFileManager constructor wires the per-file commands onto the view model: undo check-out, the share-link dialog and the revision history dialog. Each takes its nodes from the command argument and guards on a count or check-out state. The tree operations (uploads, add folder, rename, delete, clipboard) are not set up there, and the class is already long. So I am making StudioFileManager partial and putting the tree work in a second part. That part owns a small clipboard state and a SetFileCommands(pStudio) method among others, and the constructor calls it last, after the existing commands.

I call it at the end because the new commands read fields like _viewModel, _project and _studio, and the constructor probably assigns those first. Keeping everything in the same class, rather than a separate helper, lets the commands share Nodes-style helpers and the private fields. Several edge cases need care. A folder argument of null should mean the root. The server's refusals must be shown to the user. The tree must be listed again after each change. Tests should pin down that each new command is non-null after construction and that its can-execute check rejects the wrong argument type.